Spawning code across several MonoBehaviour scripts, including lep_Box's item drops, still wraps every Instantiate result in an "as GameObject" or "(GameObject)" cast. The prefab fields are already GameObjects, so the casts are just noise. We want them gone, with the same objects spawned and parented as before, so the scripts read cleanly and follow current Unity style.

In lep_Box, when the box opens, it spawns one or more entries from the items array: a random one, or items[0], items[1] or items[2], depending on the random, LifeItem, SpeedItem and ShieldItem flags. Each spawned object is then parented under itemHolder. Every spawn is written as Instantiate(...) as GameObject. That dates from when Instantiate only returned Object. Newer Unity has a generic overload that returns the same type as the argument. Since items is probably declared as a GameObject array, the call already returns GameObject and the cast does nothing. I still want to confirm the field types.

The fix is to drop the casts and keep each call's arguments and the parenting unchanged. I apply the same cleanup to lep_Enemy, lep_Enemy2, fireEnemy and the other enemy script, which use both cast styles on enemySmash, star and dropedObject. If any of those fields were typed as Object rather than GameObject, the code would stop compiling, so a successful build is the real check. A quick play test should confirm that items still appear under itemHolder and that smash effects still spawn with a null parent.